The customer list page and the new-customer page work, but their code is hard to follow because of poor names. The list of customers is called saleItem and each entry Sales. The new-customer page instance is called customerlist. The save method is insertintosales, even though it adds a customer. Its URL, payload and client are called Url2, ite2 and client2. Some references carry needless qualifiers or aliases. I want names that say what each thing is, so the next person can read these pages quickly. Loading, totals, navigation and saving must behave exactly as they do now.

Today the customer list page checks for a company id and fetches a flat list of strings through saleHttpClient. It builds SaleItem objects three strings at a time, sums the balances, and shows "Total Balance: " plus the total in "N" format before binding MyListView. The add flow hooks New_Customer's Disappearing event, pushes it modally and waits on PageClosedTask. None of that needs to change. The trouble is only the vocabulary. A list of customers is named saleItem, and a single customer is named Sales with a capital letter, as if it were a type. A New_Customer page sits in a variable called customerlist. A local httpClient exists only to alias the saleHttpClient field. CompanyInfoClass and ContentPage are written with namespace prefixes that, within namespace miraVan, probably add nothing.

I'll rename in place rather than restructure. The list becomes customers, each entry becomes customer, and the modal page becomes newCustomerPage. I'll call saleHttpClient directly and drop the prefixes. On the New_Customer side, Url2 becomes AddCustomerUrl, ite2 becomes customer, client2 becomes client, and insertintosales becomes InsertCustomer, which matches the alerts and the endpoint name. I am not reorganising the fetch or the HTTP handling here. Doing that would mix a behaviour change into what should be a purely readable one.

There are a few edge cases to check. Dropping Xamarin.Forms. from the base class relies on a using Xamarin.Forms directive being present. It also relies on no other ContentPage resolving first, and it must still match the XAML-generated partial; I need to confirm both. Renaming the anonymous object variable does not touch its property names, so the JSON keys companyxid, customer_id and the rest stay identical. In New_Customer, a local named customer must not clash with any x:Name control; that is probably fine, but it needs a look. InsertCustomer is public, so save_record_Clicked must be updated, and I should search the project for any other callers of insertintosales.

Since nothing should change in behaviour, a test should pin down the observable output. Given id/name/balance triples, the page binds one SaleItem per triple and shows the same total text. Adding a customer still waits until the modal page disappears. Saving posts the same JSON body to the same address as before.